When the map is released over placed furniture, the overlapping units are collected into a local named `sterAll`. The name is unclear, so readers cannot tell what the list holds. It should be renamed for clarity, and the selection behaviour must stay exactly as it is.

The block runs when `checkMoveMap(mover)` is false, `up` is set and the pointer is not over UI. It collects the colliders of type `UnitType.FURNITURE` that overlap `map`, casts them to `BaseCasualUnit` and stores them in a list called `sterAll`. With exactly one entry it dispatches `EVENT_SELECT_A_PLACED_FURNITURE` with that unit. With more than one it dispatches `EVENT_SELECT_PLACED_FURNITURES` with the whole list. With none it does nothing. The only problem is that `sterAll` says nothing about the contents, so I'm renaming it `placedFurnitures`, which matches the two event names it feeds.

The local is used only inside this block, so the rename touches nothing else, and the conditions, counts and event payloads stay as they are. A rename only needs a compile check. An existing test, if there is one, should still pin that one overlap sends the single-select event and several send the multi-select event.